When a gatherable object such as a tree is hit, it shakes but does not reliably return to where it stood. Each jitter leaves it slightly offset when the shake ends. If a second hit lands mid-shake, the jittered spot becomes the new rest point, so the object creeps away. Disabling it mid-shake also leaves it displaced. Separately, when growing finishes, the shake target is the thing snapped to full scale instead of the full model. Objects should settle exactly where they were, grow to the right scale, and free their sounds when destroyed.

Right now `Shake` in CGatherableObject stores `savedPos` from the current position of `objectForShake`. It then moves the object to `savedPos` plus a random offset every 0.02 s, and exits without moving it back. So every shake ends at a jittered position. A shake started while another is still running reads that jittered position as its rest point, and the error builds up. `OnDisable` calls `StopAllCoroutines`, which can cut a shake off mid-jiggle and leave the offset in place.

I'll keep a count of running shakes. Only the first one captures `savedPos`, and the last one to finish writes it back. This fits what the existing `savedPos` field already suggests, without guessing which hit is "real". `OnDisable` needs the same care: if any shake was running, restore `savedPos` and reset the count to zero. Otherwise the count would stay non-zero after re-enable, and no later shake would ever capture a fresh position.

Two other fixes belong here. First, the final step of the grow routine sets `objectForShake.transform.localScale`, as its comment says, while its intent points at the full model, so it should target `objectFullState`. Second, `OnDestroy` only stops coroutines, so the gathered, gathering and gathering_wrong FMOD instances should be released there.

The sibling shake routines in CGatherableObjectSimple and CBuildableItem probably need the same treatment, and their FMOD instances need releasing on destroy too. A test should hit a specific tree, wait past the shake, and assert that its shake transform is back exactly at its resting position with no engine errors.